The transform publishing component keeps its list of pack IDs in a field named `Transaction`. That name is misleading: it is capitalized like a type or property and says nothing about what the list holds. It should be renamed to describe its contents, so the stream-pack code is easier to read and maintain. Behaviour must not change.

The private `List<int>` field named `Transaction` sits beside `streams` and the `sequencer` and is passed by ref into `connector.CreateStreamPack` along with the streams, the TRANSFORM type flag, the owner and the last action. Because it goes in by ref, CreateStreamPack probably reads and updates the IDs of packs built earlier. The name `Transaction` hides that, and its PascalCase makes it look like a property or type among camelCase fields. I'm renaming it to `packIds` to say what it holds and to match the other fields.

It is a pure rename. The field is private, so only references inside this class need updating. In the parts I'm touching, the only use is the CreateStreamPack call. I still need to check the rest of the class, for example any reset or clear logic. Nothing about ref semantics, the duration > 0 animation flag or the order of the sequencer tick changes. A build is enough to confirm it. No new test is needed beyond whatever already covers pack creation.